In the ball drop puzzle, the click handler that moves a row of the board keeps the clicked row's valves, bolts and row object in local variables named row1Valves, row1Bolts and row1. These names hide the real row1 fields of the class, so the handler looks as if it always works on the first row even when row 2, 3 or 4 was clicked. Readers have to notice the this-qualified assignments to see what is going on. The locals should be named for what they hold, the clicked row, and the puzzle's behaviour should stay exactly as it is.

Right now the handler reads row and valve from clickedObjectScript and sets canClick to false. It then declares three locals that share names with the row1 fields, row1Valves, row1Bolts and row1. An if/else chain fills them from this.row1… through this.row4…. Next it checks collideWithStopper on bolt 1 when valve is 0 and on bolt 0 otherwise, and in that case it sets canClick back to true and returns. If the row is not blocked, it plays the move sound and tweens the row by +1 or -1 on X with iTween.MoveTo. The code works, but with the shadowing, a bare row1 in this method means "the clicked row" while everywhere else it means the first row. It is easy to misread, and a later edit that meant the field could quietly use the local instead.

My plan is to rename the locals to clickedValves, clickedBolts and clickedRow and update every use of them: the stopper check, the MoveTo target and the three transform.position reads in the target Vector3. I'll also trim the comment so it no longer talks about hiding fields and only says that a row outside 1..4 leaves the locals null. A switch, or an array indexed by row, would also tidy things up, but either one alters the control flow and the out-of-range behaviour. I want a pure rename that keeps that behaviour.

Edge cases stay the same. A row outside 1..4 still leaves clickedBolts null, and the stopper check would probably throw just as it did before, with canClick already false. The valve-to-bolt mapping and the movement direction are untouched. I still need to look at the rest of this method past the MoveTo call, including any oncomplete parameters and finishRowMovement, to make sure nothing further down still refers to the old local names. Once the rename is done, row1 there would quietly bind to the field instead of causing a compile error. clickedValves gets assigned but I don't see it read here, so that also needs a check.

A test should click a valve on each of the four rows and confirm that the right row object moves one unit in the direction the valve implies. It should also confirm that a blocked bolt restores canClick and leaves the row where it is.